Localized bool entries can't be read by value. The localization class has typed getters for strings and floats, but bool entries can only be checked for existence with HasKey. I want to read a bool value by key the same way the other getters work, and get a default back when the key is missing.

The class already has GetString and a float getter. Each calls CheckKey<T> with the key and a bool flag; GetString passes whether a default was supplied, not the default itself. If the check fails it returns the default; otherwise it indexes the matching typed map. The doc comment says outright that there is no bool getter and that bool entries are reachable only through HasKey. That means the bool data is probably already parsed into _localizationMapBool and just isn't exposed. I'll add a GetBool that follows the float getter exactly: CheckKey<bool>(key, defaultValue), then _localizationMapBool[key], with false as the default. I'll also trim the comment so it no longer says bools are unreachable.

The static I18N facade still needs a look, because the test calls I18N.GetBool. A test should cover two cases: a "true" entry reading as true when false is passed as the default, and a missing key returning a passed default of true.